The variable-binding dialog for fragments with several variable markers has two problems. A marker with a role, such as "<String:fileName>", defaults to whatever String variable happens to exist first, even when it has nothing to do with file names. The user then has to type the obvious new name by hand. And a new name typed in the dialog is not reliably declared as typed: array markers and variables the fragment assigns itself need the right declaration. The dialog should propose sensible defaults, and on OK it should insert exactly the previewed code, declaring each new name with its marker's type.

Today FragmentInserter_Load fills one combo per marker with the names of the candidate variables. Only when there are no candidates does it add a proposed name from ProposeName. Then it always selects index 0. So "<String:fileName>" in a module with a String called sSql preselects sSql. For markers without a role that is fine, but the role is a strong hint about what the user wants. I want role markers to use an existing variable whose name matches the role, compared case-insensitively. Failing that, they should get a proposed new name inserted at the top and selected. Markers without a role keep taking the first candidate. I insert the proposal only if the combo does not already list it, and I still add it to takenNames so two markers do not get the same proposal.

The declaration path is the bigger issue. BuildCode(False) turns each chosen name that is not an existing variable back into a marker, "<Type:name>", and leaves the declaring to the fragment builder. The preview, by contrast, uses BuildCode(True) with plain names. So what the user sees is not what gets inserted. The rewritten marker also goes through the builder's marker handling again, which probably treats the typed name as a role and may not end up as exactly the text the user typed. I would rather insert the plain code and hand the builder a list of variables to declare.

So GetCode always returns the fragment with each marker replaced by the chosen name. The empty-text fallback to SelectedItem moves into a small ChosenName helper, because without a window handle the combo text may lag the selection. The preview, Choice_Changed and OK all use GetCode. The old GetCode gave plain names only in demo mode. In demo mode it still does. Outside demo mode it now gives plain names as well.

A new NewVariables function collects the chosen names that are neither existing variables (IsExistingVariable) nor the class marker. Each becomes a Variable with its type taken from the part of the marker before the colon. A type ending in "Array", other than "Array" itself, is an array of the remaining type, so "Excel.RangeArray" becomes an Excel.Range array. To match what FragmentCodeBuilder.Parse does, UseAssignment is false when the code contains "For Each name", "name =" or "name=". A fragment that assigns the variable itself must not get a second assignment. These checks are plain text searches, so a name that is a prefix of another name could match wrongly. That is worth a look, but it is no worse than Parse.

ClassFragments.InsertFragmentCode needs an optional variablesToDeclare parameter that it appends to builder.VariablesToDeclare before InsertFragment, so these names are declared alongside the fragment's own. Existing callers are unaffected since the parameter is optional. OK_Button_Click passes NewVariables(). I should check that VariablesToDeclare does not also pick up the same name from the fragment, which would give a double declaration.

Tests should pin down several things. A role marker with a matching existing variable preselects that variable. A role marker without one preselects the proposed name, placed first. A marker without a role takes the first candidate. On the output side, GetCode in demo mode gives plain names, and NewVariables returns an array variable for an "...Array" marker. It should skip existing names and the class marker, and clear UseAssignment when the fragment assigns the name.